The close-order control used by the order-close screen no longer builds. The order form it is hosted in has been renamed from the SYLENEX063000 family to HRSFX063000. The theme colours and fonts it reads have also moved from the application context to the theme manager. The control's constructor and parent-form field still point at the old form class and the old theme source. The control should build against the renamed form and keep exactly the colours, fonts and behaviour it has today. That keeps the close-order dialog usable alongside the sibling controls being moved the same way.

Right now `CtrlNormalClose` keeps a `_parentForm` field typed as `Penguin.Forms.SYLENEX063000`. Its constructor `CtrlNormalClose(int positionSellBuyType, int exeCondition, ...)` takes that same type and stores it there. `SetThemes` paints the control by pulling `ContentBackColor`, `LabelColor` and `NormalFont11` from `AppCode.AppContext.Instance()`. Those values go onto the title, the condition radio buttons, the expiry and specified-time labels, the hour and minute text boxes, the trail-width numeric box and both date pickers.

The form classes are being renamed from SYLENEX to HRSFX. `SYLENEX062000` becomes `HRSFX062000`, and the sibling `CtrlOCOClose` already switches its parent-form type to `Penguin.Forms.HRSFX063000`. Another control now calls the static `Penguin.Forms.HRSFX063000.ProcessKeyDownInRateDiffNumbericUD`. So the old type name probably stops resolving, and this control has to follow. The theme values are also being read from `ThemeManager` across these files, and `CtrlOCOClose` already aliases `Penguin.AppCode.ThemeManager`. I will point `SetThemes` at `AppCode.ThemeManager.Instance()` for the same three properties. One thing needs checking. Elsewhere the delete form uses `ThemeManager.GetInstance().Font`, so I should confirm that `Instance()` is the accessor that exposes `ContentBackColor`, `LabelColor` and `NormalFont11` before relying on it.

I see two options. I could rename the type outright, or add a using alias from the old name to the new one, the way the delete form aliases `SYLENEX002000 = Penguin.Forms.HRSFX002000`. An alias would keep the edit tiny, but it hides the rename. It would also leave this control out of step with `CtrlOCOClose`, which names `HRSFX063000` directly. I will change the field and constructor parameter to the fully qualified `Penguin.Forms.HRSFX063000`. I will also add `using Penguin.Controls.HRSFX063000;`, matching what `CtrlOCOClose` does. That namespace probably holds shared control types the renamed form relies on. It shares its last segment with the form class, so I keep the form reference fully qualified to avoid any lookup ambiguity inside `Penguin.Controls.SYLENEX063000`. For the theme calls, I could cache the manager instance in a local, but that is a separate cleanup. Here I only swap the source and keep every statement otherwise the same, so the assignment order and targets do not change.

There are edge cases. Every member this control reaches through `_parentForm` must still exist on `HRSFX063000` with the same meaning. That includes the form passed as owner to message boxes, as `CtrlOCOClose` does with `CommonMessage.Instance.MessageInformation`. I need to go through the other uses of `_parentForm` in this file and compile against the new class. The theme values must also really be the same ones the old context returned. If `ThemeManager` exposes a different `NormalFont11` or `LabelColor`, the control would silently change its look rather than fail the build.

Whoever constructs `CtrlNormalClose` has to pass an `HRSFX063000` instance, which is presumably the renamed form itself, so that call site needs updating too. Any other controls in the `SYLENEX063000` namespace that still take the old form type or read theme values from `AppContext` need the same treatment, or the project will not build.

A test should build the control with an `HRSFX063000` parent for each position side and execution condition. It should check that construction succeeds and that the parent is kept. After `SetThemes` runs, it should confirm that the back colour, label fore colours and fonts on the labels, radio buttons, pickers and text boxes match the `ThemeManager` values, so the rename leaves the rendering unchanged.